Resizing a HistoryBuffer to a resolution of 0 leaves it broken: later AddPoint calls try to drop one more point than the buffer holds. A resolution below 1 should act like 1, so the buffer keeps only the newest point and keeps working.

Resize takes the resolution straight into maxSize, and for the other compressor types that value is the limit. When the limit is 0, AddPoint trims toward zero and ends up removing one point more than the buffer holds. SetResolution already treats values below 1 as 1, according to the comment I'm writing next to the fix. Resize should follow the same rule, so I'll clamp resolution to 1 inside the lock before it reaches maxSize. I'm not adding a separate guard in AddPoint. That would handle the bad limit in a second place instead of stopping it where it enters.

The test builds a HistoryBuffer with RingBufferType.NONE and CompressorType.NONE, resizes it to 0, and adds two points, (0, 1) and (1, 2). It then checks that Count is 1 and that the x range from GetRanges starts at 1. That second check shows the newest point stayed and the first one was dropped.